The UC600 display-settings tests miss three cases that can go wrong. A page name holding XML characters such as "<", "&" or ">" must survive a write and read back unchanged. Writing settings into an existing file that is not XML must return TS_BAD and not throw. Asking for the shared settings with a different controller must read from that controller, not from the first one ever passed in.

Today TTD7DisplaySettings.CreateInstance builds the shared instance only once. Its server address comes from the first device, so a later call for another controller swaps the static m_device but keeps reading from the old address. I am changing it to build the instance again whenever the stored address differs from the new device's ConnectionInfo.Address. I am not adding a per-device cache, because the static lists are meant to stay shared by every caller. In the existing settings test I will create an instance for m_Fixture.Uc400 after the UC600 round trip. Its ReadDisplaySettings should return OK and Unit 0, not the 2 just written to the UC600, which proves the read went to the other controller.

I will also change the page name in the round trip to "Zone <A&B>". That checks the markup characters are escaped on write and come back exactly through ReadDisplaySettings. For the file path, I will overwrite display.pts with plain text and call WriteDisplaySettingsToFile on it. The result should be TS_BAD with no exception escaping. The exception handling in that writer still needs a look to confirm a load failure maps to TS_BAD. The uiData change counter and the file read-back assertions stay as they are.